There is no way to ask the article business layer for "every article, basic load". Today callers have to borrow another load kind, such as Todos or one of its many aliases. That ties them to whatever that kind means now or later, and it hides what they actually want. We need a separate load kind, usable by callers, that returns every article and lets the shared post-processing fill in only the parts the caller's flags request.

The Cargar enum lists the real load kinds (Por_ID, Por_Codigo, Para_ListaPrecios, Todos and so on) and then a long run of aliases that map onto them. Todos_Def, TODOS, todos, Stock, SoloActivos, PrecioLista and SOLO_RUBRO all collapse to Todos. That makes Todos a crowded meaning, and callers who just want every article have nothing of their own to pass. I am adding a distinct member, Basico, after Todos and before the alias block. It is a real member, not an alias, so it gets its own value. The existing aliases all name a member explicitly, so none of them shift.

In the loader switch, Basico calls ArticuloDAO.CargarTodos with the same arguments the Todos_Def branch uses today. It then falls through to the common post-processing, where the flags decide what gets attached. I am choosing a new value over an alias of Todos so that a later change to the Todos branch cannot silently change what Basico returns. The cost is that every switch over Cargar needs checking, because one that lacks a Basico case would probably fall to a default branch or return nothing. A test should confirm that a Basico load returns the same rows as a Todos_Def load with the same ControlanStockUnicamente value, and that the flags still control the extra data.